Loading drawing styles crashes when the styles file is absent. DrawingStyleFilePath can fall back to the .dae file without checking that it exists. Lines that don't match the expected format also become bogus styles with an empty name and pattern and colour 1. A missing file should give no styles, and unmatched lines should be ignored.

InitDrawingStyles calls File.ReadAllLines on DrawingStyleFilePath unconditionally. That path can fall back to the .dae file with no existence check, so a missing file throws out of initialisation. In the loop, the guard tests lineMatch.Groups against null. Groups is never null, so every line, including blank lines and comments, produces a DrawingStyle, and a line that does not match yields one built from empty groups. That gives an empty name, an empty pattern and colour 1.

I'll check File.Exists first and use an empty array when the file is missing. That way _DrawingStyles ends up as an empty list, not null, and the loop runs zero times. Wrapping the read in a try/catch is an option, but it would also swallow real I/O errors. For the loop, Match.Success is the correct test, and non-matching lines get skipped. The existence check still leaves a small window if the file is removed before it is read; that is probably acceptable here.

Tests should cover three cases. A missing path should give an empty list with no exception. A file that mixes valid lines with junk lines should yield only the valid styles. A file with no valid lines should give an empty list.